Device IDs parsed from comma-separated config lines come out wrong when a line has more than three fields. For "a,b,ID,c" we get "b" instead of "ID". The ID should always be the second-to-last comma field, so valid devices are recognised.

Each config line goes through the pattern ".*,(.*),.*" built with RegexOptions.RightToLeft, and the first match's group 1 is taken as the ID. In right-to-left mode the engine consumes from the end, so the trailing ".*" grabs as much as it can going backwards. That pushes the capture toward the front of the line, and group 1 ends up being the second field. This only equals the second-to-last field when a line has exactly three fields, which is probably why it went unnoticed. The comment promises "a,b,ID,c" yields "ID", and the code does not deliver that.

The simplest fix is to drop RightToLeft. In normal left-to-right mode the leading greedy ".*" runs to the last possible comma pair, so group 1 is the second-to-last field. I prefer that to keeping the option and reworking the pattern with lazy quantifiers, which would be harder to read. The comment should say "greedy" rather than "right-to-left". Lines with fewer than two commas still fail to match, and empty captures are still filtered by IsNullOrWhiteSpace. Tests should pin down that "a,b,ID,c" gives "ID", that "x,ID,y" gives "ID", and that "a,b" gives nothing.